In the avwWelds data grid and its sibling grid classes, the summary comment runs past a comfortable line width. FillDataSet also packs both provider calls into one long single-line If/Else. This is hard to read and hard to diff. The wanted outcome is readable formatting that behaves exactly as before.

Today FillDataSet in avwWeldsDataGrid gets the provider from DataAdapterFactory. If maxRows is below zero it calls Fill with ParameterlngSpoolID and ParameterblnIsActive. Otherwise it calls FillPage with the same parameters plus startRow and maxRows. All of this sits in a single-line If ... Then ... Else. The class summary comment is also one long line. Nothing is functionally wrong. The problem is width and readability, and the same pattern repeats in sibling grids such as avwWeldNumber, avwWeldsAll, avwWeldID, avwSpoolTests, vwAddressTypes, vwDepartment and avwEquipment.

I'll turn the conditional into a block If/Else/End If and wrap the summary text before "nothing". I'm keeping the explicit branch instead of pulling the call into a helper. Each grid passes a different parameter list, so a shared abstraction would add little. The condition stays maxRows < 0, so a value of exactly zero still goes to FillPage. The argument order must not change. I'll apply the same reformatting to the sibling grids so they stay consistent. The tests should confirm that a negative maxRows fills everything, and that zero or positive values page with the same startRow and maxRows.